The generated P3R type files carry a large block of using directives for UE.Toolkit.Core namespaces they never use. Some of those namespaces may not exist in the current toolkit, which risks build errors or warnings. I want the imports trimmed to what each file actually needs, so the files build cleanly and are easier to read.

Several of these type files open with the same set of imports. Many of them bring in nothing the file uses: Core.Attributes, Core.Attributes.Unreal, Core.Classes, Core.Extensions, Core.Interfaces, Types.Unreal.Common.DataType, Common.Other and Types.Unreal.Engine. The boilerplate probably comes from a shared template, which is why the same block shows up in many files. In this file I plan to keep only System, System.Collections.Generic, the interop and CompilerServices namespaces, Core.Types, Types.Interfaces, Types.Unreal, Common.FunctionParam, the two Factories namespaces and UE5_4_4. I'm doing a plain cleanup rather than adding global usings or an alias file, because each file should state its real dependencies.

The risk is that one of the dropped namespaces supplies something the body does use, such as an attribute or an extension method. The compiler catches that directly. Sibling files get the same trim. A clean build with no unresolved-name errors is the check I need.